A new canvas opens with its cutting mat hidden, so users must turn the mat on by hand each time before they can see where their design sits on it. A fresh canvas should show its mat from the start. The View menu should then offer "Hide mat", and hiding the mat should still be saved in the project.

The canvas keeps mat visibility in the field mMatVisible, which is declared with no initial value and so starts false. That is why the Mac test has to turn the mat on itself: it clicks checkBoxShowMat, expects the Display_HideMat menu item to read "Show mat" when it dumps the menu, and expects the saved project to hold MatVisible true. I plan to give the field a default of true where it is declared. I prefer that over setting it in a constructor or in the Mac window's setup, because then every path that builds a canvas starts with the mat shown and no code has to remember to set it. Projects that store MatVisible probably still override the default when they load, but I need to check that load really writes the field and does not assume false.

The test has to follow the new default. When it dumps the menu, the item should now read "Hide mat". The test should then hide the mat through the menu rather than the checkbox and save. The saved project should hold MatVisible false. That pins the default and shows the menu toggle round-trips into the project. The checkbox, mat-size list and cutting-area assertions stay the same.